The cleanup report headline computes its byte total with the same clamped row sum written twice, once for dry runs and once as the fallback when no freed amount is recorded. It should be expressed once, and the headline text must not change.

Right now the headline getter returns `_headline` if it is set. Otherwise it picks `WouldRemove` or `Removed` depending on `DryRun`. For a dry run it sums the row sizes, clamping each with `Math.Max(0L, row.Bytes)`. For a real run it uses `Freed`, and only falls back to that same sum when `Freed` is null. Because the sum appears twice, a future change to the clamping could easily reach one branch and miss the other. I'm tidying duplicated logic alongside this, the same way the Explorer-reveal call in `MainWindow` gets folded into one helper.

My plan is to make the dry-run case produce null instead of `Freed`, then let a single `??` fall through to the one sum. That keeps the rule intact: a dry run never reports `Freed`, and a real run without `Freed` estimates from the rows. The nullable conditional should type as `long?`, so the result stays a `long`. Tests should pin three cases. A dry run with `Freed` set still shows the row sum. A real run prefers `Freed`. A real run with null `Freed` and negative row sizes clamps them to zero.